Two user-service calls build their query strings by pasting raw values in. The SMS-code request sends the token unescaped, so a token with + or & reaches the server altered. The head-URL update sends the path unescaped, so a path with ? or & gets split into extra parameters. Both values should arrive at the server exactly as the client sent them.

The SMS-code method chooses an actionName, then passes "?phone=" + phone + "&token=" + token straight to _apiService.GetResponse. UpdateUserHeadUrl does the same with "?headUrl=" + path. Nothing is escaped. A + in the token is probably read back as a space, and an & ends the value early. In a head URL, which is itself a URL, ? and & are likely, and they break it into stray parameters. I'll escape the individual values with WebUtility.UrlEncode at the point where each string is built, and add the System.Net using. Encoding the whole query string instead would also escape the ? and = separators and break the request. Changing GetResponse to encode things would touch every caller, so I'll keep the fix local to these two methods. The existing comments describe the bug, so I'll rewrite them to describe the escaped behaviour.

The phone number stays unescaped. It should be digits only, though that is an assumption worth checking. Null values should still be fine: I believe WebUtility.UrlEncode returns null for a null input, and concatenation turns that into an empty string, the same as today. A test should send a token containing + and & and a path containing ? and &, then check that each arrives as a single %-encoded value and round-trips unchanged.